The registry read and write routines keep the four USB connector path value names in a local array called `RegKeyName`. That name is misleading, because these are value names under one key, not key names, and it breaks our camel-case rule for locals. Separately, the operation-area naming code hard-codes 10 as the top of the numbered area range, which will silently go out of step if the area enumeration's upper bound changes. Tidy both up so the code says what it means. Registry contents and area labels must not change.

The USB connector override block appears twice. On load it reads `CompulsionUSB`, then loops four times, fetching `USB_ID_0_Path` through `USB_ID_3_Path` and keeping a value only if it starts with `\\`. Anything else becomes an empty string. On save, when `value.CompulsionUSB` is true, it writes each path back the same way, with an empty string for a null or malformed entry. Both loops index a local `RegKeyName` array. Someone reading it could easily think it holds subkey names, when it actually holds value names passed to `GetValue` and `SetValue` on the already-open `regkey`. I'm renaming it to `usbIdPathNames` in both places. This is purely local, so nothing outside these methods is affected, and the string literals and loop bounds stay exactly as they are. I'm leaving the two arrays duplicated instead of hoisting them into a shared static field. That would be a bigger structural change than this cleanup calls for, and the duplication is contained.

The area naming branch gives areas whose integer value is from 1 to 10 a label made of the area prefix followed by the number. Other areas get the unknown-area label, except for the halves, which the comment says are handled before this branch. The 10 is a magic number that really means "highest physical area". I'm comparing against `(int)OperationAreaCollection.PhysicalMax` so the bound follows the enumeration. I still need to check that `PhysicalMax` is defined and equals 10 today. If it doesn't, labels would change, and that is not the intent. The lower bound of 1 stays a literal, since there is probably no matching enum member for it. If one turns out to exist, it could be used in the same way later.

One edge case needs care. If `PhysicalMax` is itself a member that the earlier half checks catch, or if it sits inside the 1 to 10 range for a different reason, the ordering of the branches matters. Because the comparison is inclusive, the value equal to `PhysicalMax` keeps getting a numbered label, just as 10 does now.

Tests should show that saving and then loading `USB_ID_Path` gives the same values as before. That covers a valid `\\` path, an empty entry, a null entry and a non-UNC entry. They should also check that areas 1, 10 and the value just above the bound produce the same labels they do now.